Menu hand-offs misbehave. When a menu's delegate decorators include a moving or delaying one, the next menu takes control at once instead of after the move or delay finishes, so it can be handed control twice. Also, elements a menu hides when it registers its buttons reappear once its decorators run. Both should behave as intended.

In DelegateControl I walk the delegateDecorator chain looking for a MoveDecorator or DelayDelegateDecorator, but the branch body is empty. So the loop does nothing and to.GetDelegateControl(this) always runs at once. The comment says such a decorator hands control on itself when it is done, so the target probably gets control early and then a second time. The fix is to return from that branch. Leaving the decorator as the only caller keeps one owner of the hand-off. A flag set in the loop would also work, but an early return is simpler.

On the receiving side, GetDelegateControl calls RegisterButtons before running getDecorator. Showing the layer in that chain undoes what RegisterButtons hides. I move RegisterButtons after the chain and note why. A test should build the logo scene, step it, and check that the main menu loads and the logo controller is gone.